The control box button's internals use names that do not match what the code does, which makes it hard to maintain. The transparent-background painter is called as if it updated the control box. The glyph drawer is named after the close glyph only, though it draws every button type. The hover colour helpers have lower-case, misleading names. An internal flag is named after focusability although it only forces extra repaints on mouse events. A few constructs are needlessly awkward. I want the names and constructs to describe the real behaviour, with rendering and mouse handling left exactly as they are.

The paint path starts in OnPaintBackground. It calls the base, then a private method named UpdateControlBox. When _UseTransparentBackground is set, that method walks the parent's sibling controls from the back-most one forward to the one just behind this control and paints their overlapping parts onto this control's background. Nothing in it updates a control box, so I want to rename it PaintTransparentBackground. Its loop counts down with `index += -1`. I will write that as `index--`, which gives the same sequence and the same `index >= i` bound.

The glyph routine is called DrawClose and its bitmap is closeGlyph, but the switch on _Type draws whichever glyph the current type needs, including the maximized-state glyph that uses the passed back colour for its front square. I will rename it DrawGlyph and the bitmap glyph. It still returns a new 10x10 bitmap that the caller owns. In OnPaint, calcPressStep and CloseGlyphCalced become glyphRect and glyph. The rectangle math, (Width / 2) - 5 and (Height / 2) - 5 with size 10, stays the same.

getIconColor and getBorderOpacity break the PascalCase used by GetHoverColor. The second name is also wrong, because it returns HoverState.BorderColor or an adjusted BorderColor, not an opacity. I will rename them GetHoverIconColor and GetHoverBorderColor so all three hover helpers read alike. Both call sites need updating: the animated blend branch and the HOVER/DOWN branch.

The internal field _IsButtonTypeFocusable defaults to false, and it is only read in OnMouseDown, OnMouseUp, OnMouseEnter and OnMouseLeave, where it triggers an extra Invalidate. The summary above it already says so. It has nothing to do with focus, so _InvalidateOnMouse pairs with _InvalidateOnLostFocus. Because it is internal, something else in the assembly may set it. I still need to search the project for every reference and update them, or the build breaks. I could leave the field name alone and change only the comment, but the misleading name is what causes confusion at each use site, so renaming is worth the small search.

The `((IDisposable)x).Dispose()` casts on the glyph image and the StringFormat are unnecessary, because both types expose a public Dispose. Calling it directly behaves the same. The null checks and try/finally structure stay, so disposal happens on the same paths, including when DrawImage throws.

None of this should change behaviour. A test should pin down that the rendered output is pixel-identical before and after for each _Type, in normal, hover, pressed and animated states, with transparent background on and off, including sibling overlap ordering. Mouse handling should still invalidate once extra when the renamed flag is set and not otherwise, and MouseUp should still return to HOVER only while MouseInside is true. A compile of the whole project confirms that no stale references to the old names remain.